The password-change error handler in DashboardForm wraps the whole conditional that picks the feedback message in redundant parentheses. This makes the line harder to read than the equivalent code in the sibling dashboard files, which are being cleaned of similar noise. Remove that clutter without changing which message users see.

In the catch path of the password change, the code logs the exception and then sets feedback.Text. It uses a conditional: if the exception is an HttpRequestException whose StatusCode is BadRequest, it shows the message about a wrong current password or refused fields. Otherwise it shows the connection-failure message. The whole conditional sits inside an extra pair of parentheses that does nothing, since assignment already has lower precedence than the conditional operator. The rest of the DashboardForm partials are dropping similar noise, such as the null-forgiving operators on save and phone and fully qualified type names, so this line should match.

I only drop the outer parentheses. The pattern match, the ex binding and both French strings stay exactly as they are, and so do the re-enabling of save and cancel. Behaviour is identical, so no test needs to change. Any test that covers both the 400 message and the fallback message still applies and should pass as before.